The test harness that drives the program through its Open dialog can only press Open with a typed file name. That leaves no way to test what happens when a user cancels the dialog. Cancelling should leave the profile that was read at start untouched, and tests need to be able to check that.

ProgramRun starts the program through Form1.Main and runs a second timer that answers whatever the test steps open. It closes message boxes and keeps their captions. On the Open dialog it types FileToOpen into the file name box and then posts a click on the Button whose text is "Open". When no FileToOpen is set, it still types Nothing and presses Open, so a test has no means to take the Cancel path. That path matters because the reading routine is moving its resets of cmbDateFormat and rbtComma inside the DialogResult.OK branch.

The least intrusive fix is to treat a missing FileToOpen as the signal to press "Cancel" instead of "Open". I choose that over adding a separate flag, since existing tests that set FileToOpen keep working unchanged. Typing Nothing into the name box first is harmless. The class summary should say that it cancels in that case. A test should write PROFILE.DAT, leave FileToOpen unset, click mnuOpen, and confirm that no message box appeared and that the values read at start are still shown.